In the GeneralColorer setup, the shading type is stored in a throwaway local and then also kept in _ColorType, with fields added through both names. This makes it harder to see that all three fields belong to one type. Tidy it so the type is set up through a single name, with no change in behaviour.

Right now the constructor area gets the type info for NVPrimitiveNamedValuesEx into a local colorType and copies it into _ColorType at once. It adds RgbaColorProperty through the local, then TagField and Normal3UByteProperty through _ColorType. Both names point at the same object, so the result is correct. But the mixed usage makes a reader stop and check whether two objects are involved. The comment says the field order is RGBA colour, tag, then normal, and that order is what matters. So I assign straight to _ColorType and add all three fields through it, in the same order.

I am keeping the surrounding logic as it is. That includes the call to TypeInfoFactory.GetTypeInfo and the field constants. This matches the other clean-ups in the project that drop temporaries used only to hold a value briefly. A test should check that _ColorType still ends up with exactly those three fields, in that order.